The INI value lookup treats a malformed line that begins with "=" as an entry with a blank key. Looking up an empty key name can then return that stray line's value. Such lines should be ignored, so that only entries with a real key name count.

The lookup walks the lines and trims each one. It tracks the current section from bracketed headers. Inside the wanted section it accepts any non-comment line that contains "=" and compares the text before the first "=" with psKey. If a trimmed line starts with "=", IndexOf returns 0 and the key part is an empty string. An empty psKey then matches it, and the rest of the line comes back as if it were a real value. The Contains test cannot tell this case apart from a normal "key=value" line.

I am replacing the Contains test with IndexOf("=") > 0, so a line needs at least one character before the "=" to count. Because the line is already trimmed, leading spaces cannot create a blank key that slips past this check. I also store the index once in a local instead of calling IndexOf twice. Lines like "key=" still match and return an empty string. Comment lines and section headers behave as before. A test should check that "=x" in a section is not returned for an empty key, and that normal keys, including ones with an empty value, still resolve.